Two problems in the Excel group loader. A group whose email addresses are all invalid can stay active if its inactivity check never runs. Files with an upper- or mixed-case ".XLSX" extension load nothing and raise no error. Every group without valid members should end up inactive, and the extension check should ignore case.

Right now the line `group.IsActive = group.IsActive && group.Members.Any()` sits inside the inner block that appends valid `MemberUser` entries to a group. Groups that never reach that block keep whatever `IsActive` they started with. That is probably a group created and never merged, or one whose rows were all skipped, and it can stay active with zero members. Deactivation also runs per row rather than on the final member set. I am moving the check into its own loop over `groups` after all rows are processed, just before `return groups`. The decision then depends only on the final state of each group, and an active flag is never turned back on.

The loader compares `Path.GetExtension(filePath)` exactly against ".xlsx", so ".XLSX" is silently ignored. Lowercasing with `ToLowerInvariant` fixes this without changing the other branches, and I will update the comment to match. Tests should cover a group whose addresses are all invalid ending up inactive, a merged group with valid members staying active, and a ".XLSX" file loading the same as ".xlsx".